The loop that builds the left/right bounds list in the nogging update code sits inside a try block whose catch only rethrows. This adds nesting and noise without changing behaviour. Simplify it so the code reads plainly while any exception still reaches the caller and no partial list is returned.

At present the foreach over `bounds` is wrapped in a try whose catch is a bare `throw;`. For each item the loop takes the left and right `ProfileCurve` lines, then adds a `LeftRightCureAndBounds` built from the item's left and right tuples, `fv.LeftToRight` and each line's start point. A bare `throw;` rethrows the same exception with its original stack trace, so the wrapper does nothing. The comment above the loop already says that an exception from any item ends the loop and passes to the caller. That is simply the normal behaviour with no try at all.

So I drop the try/catch and un-indent the loop body. I keep the body itself and both comments as they are. Because the exception escapes before `return result`, callers still never get a partial list. Nothing else should need to change. A test only needs to confirm that a bad `ProfileCurve` still throws to the caller, and that a normal run gives one entry per bound, in order.